Six admin operations (create, describe and delete ACLs, describe configs, incremental alter configs, and list config resources) do not report it when the native entry call itself fails. The call's error output is thrown away, so a refused request can come back as an empty result or a bad handle instead of an exception. The calls also still pass the client handle, arguments and a queue in an older layout. These operations should report entry-call failures as exceptions, the same way the other admin operations do, so callers see why a request was refused.

Each of these six methods builds its native payload and hands `CallWithOptions` the options, a destroy function, a lambda and a result destroyer. The lambda takes `(opts, _, queue)`, ignores its middle parameter, and calls the `ffi_admin_*` entry point with the captured `_handle`, the options, the payload and a queue. The error comes back through `out _`. Whatever the native side writes there is dropped at the lambda, so `CallWithOptions` never sees it and cannot raise it.

The native entry points now take the admin handle, then the payload, then the options, with a single error slot at the end and no queue. The other files declare `RpcWithOptions` as `(SafeAdminClientHandle admin, nint options, out nint outErr)`, and the interop remarks say the error slot is `out` for entry calls bound to a `NativeAdminClient` delegate. So each lambda should become `(admin, opts, out err)`. It calls the entry point as `(admin, list|native|map, opts, out err)` and hands the error back to `CallWithOptions`. I prefer taking the handle from the delegate parameter over keeping the captured `_handle`. That way the wrapper controls which handle is used and how it is held for the call, and the payload stays the only thing each lambda captures. The other admin paths, such as `GroupIdsRpc`, probably use this same shape already, and following it keeps them consistent.

For edge cases, when the native side sets `err`, the returned handle is probably zero. `CallWithOptions` needs to throw and still destroy the options object. I need to check that it does both, and that `ThrowIfFfiFailed` (or its equivalent) frees the error. The existing `finally` blocks still free the payload lists, filter and map, because the payload is still captured rather than handed over. I also need to confirm that the native entry points borrow rather than consume it, or those frees would double up. `ffi_admin_list_config_resources` receives `list` even though this method builds no list in the visible part. I should look at where `list` comes from there.

A test should drive each of the six operations into a refused entry call, for example an invalid ACL binding or a call on a closed client. It should assert that the refusal surfaces as a `KafkaException` carrying the native error, rather than a null result or a hang. A second check is that a successful call still returns and decodes its result. The argument reorder should be exercised for every operation, not just one.